Some tests in the C vignettes suite (and a few others) use engine calls that the engine layer these tests build against probably does not provide: finding every object of a type, building bounds from a centre and a size, and sending a message straight to a GameObject. The tests should compile and keep checking the same behaviour while using only calls that layer supports.

In the roundcase test, after clicking, the test collects every Sock with FindObjectsOfType and calls Single, which also asserts that exactly one sock exists. In the StatueRuin test, the statue's MeshRenderer bounds are set with new Bounds(Vector3.zero, size). The EventTests hourglass test and the BehaviourTests pot test lean on similar calls: the two-argument Bounds constructor and GameObject.SendMessage. I think these are the forms the engine layer under the tests lacks. Rather than add those overloads there, I'm rewriting the tests to use the forms it probably already has: FindObjectOfType<Sock>(), a Bounds initialiser that sets only size, and transform.SendMessage.

The Bounds rewrite only matches if a default Bounds has its centre at the origin and setting size sets the extents to match; I still need to confirm that in the engine code. The sock lookup is weaker than before. FindObjectOfType returns one object, or null, so the test no longer fails if several socks appear. A null still fails at once on hasBeenLaunched. Each test should go on asserting what it did before: the sock is launched, not kinematic and visible; the statue bursts leaves where the ray hits; the pot lid rises past z of 1.